Three UI problems, handled together. In the wanted-publish panel, finishing an edit of the reward amount field triggers none of the panel's own end-of-input handling. In the cycle award panel, reward item slots left over from a day that had more rewards stay on screen when the player switches to a day with fewer. The claim button also disappears entirely when a day's reward is claimable, so the player has no way to claim it.

In WantedPublishPanel's open logic I set the input field to integer content and a number pad, but I never hook onEndEdit, so the OnInputValueEnd handler never runs when the player finishes typing. I'll register it next to the content-type setup. The comment there says buttons are re-bound on every open because OnOpen runs each time. If this code is in OnOpen, a plain AddListener could pile up duplicate listeners. I need to check where this block lives, and probably clear or guard the listener before adding it.

In CycleAwardPanel, the reward loop fills normalItems up to curAwardIndex but never clears the slots after that. A day with fewer rewards therefore leaves stale NormalItem objects behind. After the loop I'll walk from curAwardIndex to the end of normalItems, send any non-null entry back through UIManager.RecycleCommonUI with the Prefab_NormalItem pool key, and null it. I'm recycling rather than hiding so the pool stays consistent with how the items were created.

In RefreshUI, the CAN_GET state currently hides btnGet, so a claimable reward can't be claimed. It should show btnGet, turn on getGo and turn off getedGo. The comment needs updating to match, and the HAD_GETTED branch needs a look to make sure the two states stay visually distinct.

Tests should cover three things: switching from a day with many rewards to one with fewer leaves only the right number of items; a claimable day shows an active claim button; and OnInputValueEnd fires once per edit after the panel has been reopened several times.